The console client's ShowDecrypt and ShowEncrypt helpers have their parameter names swapped: the decrypt helper calls its input messageToEncrypt and the encrypt helper calls its input messageToDecrypt. This misleads anyone reading or maintaining the client, so each name should match what its method actually does.

Today ShowDecrypt takes a parameter named messageToEncrypt and passes it to Context.Decrypt along with the secret. ShowEncrypt takes messageToDecrypt and passes it to Context.Encrypt. The calls themselves are correct: decrypt goes to Decrypt and encrypt goes to Encrypt. Only the names are crossed, which looks like a copy-paste slip. Behaviour is already right, so the only fix is to rename each parameter in its signature and at its single use inside the method.

I'm renaming the parameters rather than swapping the method bodies or the Context calls, because that would break working logic. Positional callers elsewhere in the class are unaffected by a parameter rename. I still need to check for any named-argument call sites, which would stop compiling. No behaviour changes, so existing tests should keep passing. The coloured console output stays as it is.